Awaiting the task returned by `Coverup` and a similar helper just above it can finish before the async callback has run to completion, and exceptions thrown in that callback are lost. Awaiting `Error` on a task that succeeds throws a cancellation. Callers need these helpers to complete only when the callbacks are done, and `Error` should pass quietly when nothing failed.

`Coverup` and the helper above it pass an async lambda to `ContinueWith`. That produces a `Task<Task>`, but the methods return it as a plain `Task`. So the caller only waits for the outer task, which completes as soon as the lambda reaches its first await, and anything the inner task throws is never seen. Calling `Unwrap()` gives back a proxy for the inner task. That makes awaiting wait for the whole callback and carries its faults through. I would rather do that than block inside the continuation.

`Error` uses `TaskContinuationOptions.OnlyOnFaulted`. When the source task does not fault, the continuation is cancelled, so awaiting `Error` on a successful task throws. I'll make the continuation run always and check `t.IsFaulted` before invoking `f`. A cancelled source then also finishes quietly without calling `f`.

Tests should pin down three things: an awaited `Coverup` sees side effects that happen after a delay in its callback, a throwing async callback faults the returned task, and awaiting `Error` on a successful task completes without an exception.